The view that builds its editors and command row from a model by reflection has grown wasteful and repetitive. For every public method it considers as a possible operation, it scans all of the model's properties again to work out the list item types, even though the answer is the same for the whole model. The command-row buttons are also styled by hand in several places with the same margin and padding, so they can drift apart. Please tidy this up. The buttons and the set of operations offered must look and behave exactly as they do today.

Today, when the view builds a model's form, it loops over the model's public instance methods and filters them with IsOperation(model, method). Inside IsOperation, after computing the declaring namespace, the next step is to compute itemTypes. It does this by reading every property of model.GetType(), mapping each one through ItemType and keeping the non-null results. Only then does it check the method's namespace, its return type and its parameters against those types. So the same property scan and the same ItemType calls run once per candidate method. That includes every method inherited from object and from the framework base types, and those are rejected anyway by the namespace test.

The array depends only on the model's type, not on the method. The fix is to compute it once, just before the loop over GetMethods, and pass the Type[] into IsOperation in place of the model. IsOperation does not otherwise use the model, so taking the array is a narrower and more honest signature. I'll update its doc comment to say the parameter holds the item types of the model's lists. I could cache the array per model type in a static dictionary instead. But the form is built once per model, so one computation per build is enough, and a cache would add state and lifetime questions for no real gain.

The behaviour has to stay identical. The same expression, GetProperties() then Select(ItemType) then Where(not null), is evaluated against the same type, just earlier. The namespace test still starts with !method.IsSpecialName and the "IXVEVO." prefix check, and it still excludes the FrameworkDataModel namespace. The return-type and parameter rules are untouched. One subtle point is that this makes the property scan run even when there are no candidate methods. That is harmless, because GetProperties on a model type is cheap and has no side effects. The model properties loop above it already reflects over the properties anyway.

The second repetition is the buttons. Command buttons bound to ICommand properties, buttons for discovered operations, and the two licence-key buttons in AddLicenseButtons each build a Button with Margin = new Thickness(3) and Padding = new Thickness(6, 2, 6, 2). I'll add one small static factory that takes the content string and returns a button with that styling, and use it at all four sites. The callers still attach their own things: the Command binding and the _commandButtons registration, the Click handler that calls Run(model, operation), and the licence handlers. A WPF Style resource would be the other way to share the look. But these buttons are created in code with no resource dictionary, so a helper fits better and keeps the values exactly as they are.

Nothing else in the file needs to change. The content strings "Add licence key" and "Remove selected licences" stay as they are, and so do property.Name and operation.Name. I should search for any other Button constructed with the same thickness values elsewhere in the file, and move it to the helper as well if it is really a command-row button.

A test should pin down that, for a sample model with list properties and a mix of methods, the names of the operations offered are the same before and after. It should cover methods that return bool, void or a list item type, and methods that take object or out parameters and must be rejected. It should also check that every generated button has a margin of 3 and padding of 6, 2, 6, 2, and that the ICommand buttons still bind Command to the property of the same name.